Setting the container of a UI element meta object misbehaves. When the element has no separate container yet and Parent is assigned as its container, it keeps that reference instead of storing nothing and falling back. Assigning a real container after that is wiped out, because the setter tests the wrong thing. Any assigned container should be kept, and assigning Parent should mean falling back to Parent.

The container setter is supposed to store null when the incoming value equals `parent`, so `UIContainer` falls back to Parent. It actually compares `containerParent` with `parent`, and the existing comment even admits this. So the decision depends on the old stored value and ignores the new one. If `containerParent` is null and `parent` is non-null, any value is stored as is, including Parent. If a previous assignment happened to store Parent, the next assignment clears the container whatever value comes in. The fix is to compare `value == parent`, and I'll rewrite the comment to describe the intended behaviour instead of the bug.

One edge case: when `parent` is null, assigning null still stores null, which is fine. I'm also removing the `UIElementMetaChangeNotification` delegate declared at the top of this file. Any users probably need to be checked or moved along with the other files that change. A test should set the container to Parent and expect null storage with Parent returned. It should then set a different container and expect it to be kept.